Several screens won't build against the shared UI helper class. They call its helpers in shorter or richer forms than the helpers accept. Some ask for a heading without giving a size. Some set a margin without listing all four sides. Some ask for a badge without a box size. Some want an icon whose filled parts take a different colour from its outline. The helpers should accept these calls, with sensible defaults for anything left out. Existing callers must keep rendering exactly as they do now, so nothing changes visually on screens that already work.

Today `Heading` requires an explicit size, `WithMargin` requires all four thickness values, `Badge` requires a box size, and `Ico` takes only a name, size and one colour. Within `Ico`, that single brush paints both the fill and the stroke of each icon path, depending on each element's `fill` and `stroke` flags. The screens being brought into the build probably call these helpers with fewer arguments, or want two-tone icons. So the helpers' signatures are what's missing, not the screens.

I'll use optional parameters rather than extra overloads. The class already does this in `Col(double gap = 0)`, `Card` and `Paragraph`, and one signature per helper keeps things simpler than pairs of overloads. The defaults have to match what callers already pass. `Heading` gets 22, the size the bill screen passes explicitly to `Theme2.Heading`, so a bare call uses that same size. `WithMargin` defaults every side to 0, so a call like `WithMargin(e, 8)` means a left margin only. `Badge` gets a box of 40.

For `Ico` I'll add an optional nullable colour for the fill. When it is null, the fill uses the same brush as before. When it is set, only filled paths use a brush built from `Tone` of that colour, and strokes keep the main brush. I'll pass it through `Tone` on purpose. The main colour probably goes through the same uplift for dark mode, and `Badge`'s comment already relies on tint and icon staying matched, so the fill should not drift from that. A nullable trailing parameter can't clash with any existing positional call.

Other files are being tidied in parallel: `lead:` becomes `wrap:`, the `global::Theme2` prefixes go now that a namespace is declared, and a stray using is dropped. I still need to check that every `Ico` and `Badge` call site compiles against the new signatures. A test should check four things. `Ico` without the new argument must produce the same fill and stroke brushes as before. With a fill colour, filled paths must change while strokes stay on the main colour. `Heading(s)` must give the same size as `Heading(s, 22)`. `WithMargin(e)` must leave a zero margin.